The token helpers name the decoded "user:password" string `temp`, and `GetTokenString` adds a throwaway `token` local before returning. Across the service, meaningless names and magic numbers make the code hard to read. The helpers should name what they hold, with exactly the same encoding and decoding behaviour.

`GetTokenString` joins userId and password with a colon, encodes the string as ASCII, and returns it as Base64. Along the way it keeps the joined string in `temp` and the result in a `token` local that is used only once. `AnalyzeToken` reverses this. It decodes the Base64, reads the bytes back as ASCII into another `temp`, and splits on the first colon into at most two parts. I am renaming both `temp` variables to `credentials` and returning the Base64 call directly.

This matches the wider cleanup replacing raw tag numbers like 1053186 with named `MachineInfo` constants. Behaviour must not change. The ASCII encoding, the split limit of 2 that keeps colons inside passwords, and the empty defaults when no colon exists all stay. A round-trip test should pin these down, including a password that contains ':'.